The code that handles each new current reading has redundant float casts and converts the whole-number average to float and straight back to uint just to print it. I want it simpler, with the same values for total power, the strip chart, last current and average current.

Each reading increments numReadings, adds cur times intervalHourFraction to power, feeds the strip chart, and updates three labels. It casts cur to float explicitly in two places, but C# already converts it implicitly, both in the multiplication with intervalHourFraction and when passed to addData. The average is worse. As the comment says, sum and numReadings are both uint, so the division is already whole-number. The result goes into the float ave and is then cast back to uint for ToString. That round trip does nothing useful, and above roughly 2^24 a float cannot hold every uint exactly, so it could even change the printed digits.

I will print the uint quotient directly. I am not switching to a fractional average: that would change what the label shows, and it is not what I want here. numReadings is at least 1 after the increment, so division by zero cannot happen. TotalPower still truncates power to uint. A test should check that a sum of 25 over 2 readings shows "12 mA", and that the power total and chart data are unchanged. Alongside this, the power-status helper drops its needless local alias of c_status.